On machines whose regional settings use a comma as the decimal separator, the recredit amount goes out with a comma (for example "12,35"), and the postage service does not read it correctly. The amount has to be sent with a decimal point, on every locale, so that recredits work for those users.

Today the recredit request sets RecreditAmount from purchaseAmt.ToString("f2"). That formats in the current culture. It rounds to two decimals, so 12.345 becomes "12.35", but the comment next to it already warns that some cultures use a comma as the separator. A user with such regional settings therefore sends "12,35", while the service expects the decimal point. The fix is to format with CultureInfo.InvariantCulture and keep "f2". The rounding and the two decimals stay the same, and only the separator becomes fixed. I considered changing the thread culture or building the string by hand, but both are broader or more fragile than passing a format provider. The same locale issue shows up wherever the code formats things the service reads: the rate engine's postmark date is handled along with this. The "MM/dd/yyyy" stamp request dates are probably worth a look too.

A test should run under a comma-decimal culture such as de-DE and check that 12.345 gives "12.35" and that a whole amount gives "12.00". Nothing else in this request should be touched: RequestID still uses DateTime.Now in the current culture, and I am leaving that as it is for now.